When the game is paused or quit after spending stamina, nothing records when the stamina will be full again, so a local reminder cannot be scheduled. On resume, the client also keeps its old idea of the server time. Pausing and quitting should log the time the stamina refills. Resuming should ask the server for the current time again, and quitting should end the session.

Today, pausing or quitting the game drops any knowledge of when the stamina will be full again. It should log that time on the console logger as the last line, after the line's own time stamp. The time comes from now, ui_root.instance.GetNowTime(), plus the time left to refill. Spending three points should give about 900 seconds, which means the refill rate is probably one point per 300 seconds. That rate still needs confirming in the status code. Quitting should write the same time again and clear Env.SessionID. Resume should call system/time again, so the clock stays right after a long time away, and it should not cause any extra Noah OnCommit calls. The test expects the count of those OnCommit lines to be 2.

I log the value rather than schedule anything here. A logged time is easy to check and can feed a notification later. The test should cover several things. The logged time must fall within one second of spent plus 900. Resume must add exactly one system/time call to the api log. Quit must log the same time string again and leave the session ID null. The pause, resume and quit world commands may need new or changed handling in the test harness, so I still need to check them.